The hosted-survey deployment status names no longer describe the lifecycle clearly. A survey with a running site is labelled "Published" in code but "Live" to users, the initial state reads as a publishing concept rather than a deployment one, and a plain "Failed" is easy to confuse with other failed results in the codebase. The status vocabulary should be renamed to describe deployment states directly, and every place that checks these states (the survey card, the detail view and the AI assistant's upload check) should keep behaving exactly as before. The text users see should stay the same.

The survey card view model branches on `HostedSurveyDeploymentStatus` in many places. `IsPublished` and `HasDeployedSite` test for the site being up. `StatusText` maps each status to a display string and returns empty text for any status it does not list. `HasDeploymentError` is true only when the status is the failure state and there is an error message. `CanUpload` allows an upload only in the initial or running states. The upload, test and pause tooltips check the failure state before the general "still in progress" wording.

The enum members are being renamed: `NotPublished` becomes `NotDeployed`, `Published` becomes `Live`, and `Failed` becomes `DeployFailed`. `Deploying`, `Disabling` and `PendingDeletion` keep their names. The new names match what the card already tells users, since the running state already displays as "Live". `DeployFailed` also separates this failure from other "failed" values in the project, such as `OperationResultStatus`. This file has to follow the rename. The job here is to repoint every reference without changing any condition.

I could keep the old members as aliases with the same underlying values, but that brings problems. Two names for one value break the switch in `StatusText` with duplicate case labels, and they leave the codebase with two words for each state. A clean rename is simpler. The compiler then finds every reference I miss, so a stale name fails the build instead of silently falling through to the empty-text branch of the switch.

The user-visible strings stay exactly as they are: "Not published", "Deploying…", "Live", "Deployment failed", "Disabling…" and "Pending deletion", plus all the tooltip wording. The comment above the upload tooltip still talks about "Failed" in plain words, which is accurate enough. The `see cref` in the `HasDeploymentError` summary has to point at `DeployFailed`, or the documentation reference breaks. The order of checks in `UploadToolTip` also matters. The failure branch must still come before the "not NotDeployed and not Live" branch, or a failed survey would be told to wait instead of being told to delete it and publish again.

Other code needs the same rename. The detail view returns early unless the card has a deployed site or the status is `DeployFailed`. The AI helper refuses an upload when the first linked survey has `DeployFailed`. Both follow the rename. One thing needs a look: whether `HostedSurveyDeploymentStatus` is deserialized by member name from the server's JSON or stored anywhere as text. If it is, the rename changes which strings parse, and the mapping needs a look. The numeric values should probably stay the same so that any integer-based storage keeps working.

Tests should pin the behaviour rather than the names. `StatusText` should return the same strings for every status. `CanUpload` should be true only for `NotDeployed` and `Live` when the card is not busy and belongs to this project. `HasDeploymentError` should be true only for `DeployFailed` with a non-blank error. `HasDeployedSite` and `IsPublished` should be true only for `Live`. For a `DeployFailed` card, `UploadToolTip` should give the delete-and-republish advice, not the "cannot take an upload until that finishes" text.